The editor window lets me copy the annotated picture or save it, but Save always writes into the configured save folder under the automatic file name. There is no way to pick a different location or type my own name for a single picture without changing the global settings or moving the file by hand afterwards. I want a "Save as…" button in the editor's toolbar. It should open the usual Windows save dialog, start in the save folder with the name the automatic naming would produce, write a PNG of the current edits, and report the result like Save does.

Right now the toolbar holds Resize…, Copy and Save. Copy flattens the bitmap with the committed annotation state through Flattener.Render, wraps the result in CapturedImage, and puts it on the clipboard. Save writes into the folder from _saveFolder(), and when that fails it logs the error and shows a MessageBox. I want one more command with the same behavior that lets the user pick the path. WPF's own save dialog is Microsoft.Win32.SaveFileDialog, so I'll use it and limit it to PNG with DefaultExt ".png". I'll seed InitialDirectory with the save folder. I'll seed FileName with FileNaming.Preview(folder, _library.NamePattern(), _item.Info.CreatedAt), which is probably the same naming the automatic save uses. That way the default matches what Save would produce and the user only edits it if they want.

Copy and the new command both need the flattened bitmap, so I'll pull the Flattener.Render call into a small Flattened() helper rather than duplicate it. I'm writing the file directly with File.WriteAllBytes from ToPng() instead of going through the library's save path. The user picked an exact path, so naming and uniqueness logic shouldn't apply. Whether the picture should also be added to the library is something I still need to look at. The dialog's overwrite prompt handles existing files. If the user cancels, ShowDialog returns something other than true and nothing happens. If the write fails, for example because the folder is read-only or the file is locked, it's caught and reported the same way Save reports errors, and the message names the chosen file.

To test this, I'd check that the saved PNG matches what Copy puts on the clipboard, with annotations included. I'd check that cancelling leaves no file and leaves the status text unchanged. I'd check that the suggested name matches the naming preview for the item's creation time. I'd check that a failed write shows the warning instead of crashing.